Two of the server account tests stop and restart the game server partway through, with a process-wide environment variable set, just so new accounts get 20 gems. That is slow and fragile, and it leaves global state in play. The server should already grant new accounts 20 gems when it starts for these tests. The ended-session retry test should also not race the game's own startup work.

Right now GemsAreSyncedFromTheLedger and EndedSessionLogsInAgainAndRetries each call GiveNewAccountsGems(20). That helper stops the server, sets BOLDMOVES_SERVER_START_GEMS, starts the server again, and clears the variable in a finally block. So every such test pays for an extra server restart, and the setting lives in shared process state. The OnlineGameTest base can probably take the starting gem count when it is constructed. Giving ServerTests a constructor that passes 20 to base means the server starts with the right setting from the beginning, and the per-test helper can go. The other tests in the class also get 20 gems on new accounts. I need to check that none of them relies on an account starting with no gems.

Without the restart, EndedSessionLogsInAgainAndRetries runs OtherDeviceLogsIn right after StartGame. The game's own first requests may still be running at that point, so ending the session there could hit that work rather than the GetProfileData call the test cares about. Before the other device logs in, I wait with RunRealTime, with a 10-second limit, until AccountManager.Instance.InProgress is false, and assert that the wait succeeds. The test should then show that this one call is the one that logs in again and retries. GemsAreSyncedFromTheLedger should still see 20 gems after GetInventory.